The standard modal size, 940 by 570, is typed out as bare literals in every modal call in LevelPanel, and the same goes for the whole game: the API layer, loading, stamina, referral, and the ModalManager defaults. Changing the default modal size means hunting down every copy. The size should be defined in one place, with the current look unchanged.

In LevelPanel's publish flow, three modals pass 940f and 570f directly. Two are the missing-name and missing-screenshot warnings, and the third is the Yes/No confirmation built with modalButtons. ModalManager's NewModal and NewInputModal overloads use the same numbers as parameter defaults, and many other callers repeat them. Nothing ties these copies together, so a resize would have to touch each one and could easily miss some. I'm putting the width and height into the shared Constants class as MODAL_DEFAULT_WIDTH and MODAL_DEFAULT_HEIGHT. I'm pulling out other magic numbers there at the same time, such as the initial sync timestamp and the minimum referral-code length.

Dropping the arguments and relying on the overload defaults is an option, but not a good one here. Some call sites pass trailing overlay flags positionally, and removing the size arguments would shift overload resolution. Keeping the arguments explicit and only swapping in the names is the least risky route. The names must be const so they can still serve as default parameter values. A test should confirm that each modal still opens at 940 by 570 and that the confirmation dialog's buttons still behave as before.